When a data adapter is configured with update SQL, saving changes goes wrong: the prepared update command is installed as the adapter's delete command, so modified rows are never written properly and deletes can run the wrong statement. Separately, stamping version numbers before a save fails on deleted rows, because their values cannot be written. Saves that mix updates and deletes should work correctly.

In the adapter setup, the branch guarded by `dataAdapterInfo.UpdateSql` builds a command through `PrepareUpdateCommand` with the update SQL, command type, timeout and parameters. It then hands that command to `DBHelper.SetDeleteCommand` along with `dalName`. That is a copy-paste slip: the update statement becomes the delete command, and the adapter gets no update command at all. I'll assign it directly to `((IDbDataAdapter)dataAdapter).UpdateCommand`, so `dalName` is no longer passed in that branch. A dedicated DBHelper setter for update commands might exist, but I'd need to check. The direct interface property is unambiguous. Whether the separate delete branch still sets the delete command properly also needs a look.

`SetVersionNo` loops over every row in `ds.Tables["Table"]` and writes `DBNames.VersionNoColName`. A row in the `Deleted` state throws on write, so once delete-mode rows reach this method the save breaks. I'll skip rows whose `RowState` is `Deleted` and keep stamping unchanged rows as before. A test should save a DataSet holding both modified and deleted rows. It should check three things: modified rows run the update SQL, deleted rows get no version stamp and raise no exception, and the delete statement is not replaced by the update SQL.